When a template is served from the cache for a delegate, the access right of that delegate is written onto the shared cached object itself. Later callers then see another principal's right. Also, no delegation check is made, and if the delegate has no right entry, the template is returned unchanged. Each caller should get the template with its own correct right, or nothing if it is not allowed.

Right now, the else branch walks item.TemplateRights on the cached FullTemplate. It sets item.AccessRight on the first entry whose PrincipalID matches delegateID. That item is the cached instance, so the assignment leaks into every later read. When delegateID is -1, nothing matches. When nothing matches, the cached object goes back with whatever AccessRight it last held. I plan to default delegateID to principal.PrincipalID. Then I'll return null unless the caller is an application administrator or admin, the ID isn't a delegate, it is my delegate or my performing delegate, or this is a dispatcher sub item.

For a match, I'll deep-copy the cached template through a JSONHelper round-trip and set the right on the copy. The cache stays untouched, and I avoid writing a manual clone of FullTemplate. If no rights entry matches, I'll fall back to GetTemplateFromDB instead of guessing. Tests that seed template 10 in the cache now need a TemplateRight for the user. Otherwise they would hit the database fallback. A test should also pin down that the cached AccessRight stays the same after a read.